In the channel routing view, I can pick a talker and listeners whose streams cannot carry each other's formats, for example the microphone and the amplifier. The view treats this as a normal selection and accepts drops that can never become a working connection. Such a selection should be reported as not routable, and drops on it should be refused.

RebuildItems currently derives State from a short chain of checks. If there is no talker or no listener, the state is NoDeviceSelected. If the talker is also among the listeners, it is SameDeviceSelected. If the listeners have differing InputClusters counts, it is DifferentNumberOfClustersOrStreams. Anything else is Normal. Nothing looks at stream formats, so a talker whose output streams no listener input can take still lands in Normal.

I'll add a check after the cluster-count one. It sets DifferentStreamFormats when some listener has no stream in BindableInputAudioStreams that takes the current format of any stream in the talker's BindableOutputAudioStreams, using the existing Found predicate. This is deliberately per listener. One incompatible listener makes the whole selection unroutable, because a drop applies to all of them. I'll also extend the doc comment to say this.

Tests that paired the microphone with amplifiers as a routable case need to use stageboxes. The drop test should assert the mic-to-amp state, and that the drop is marked invalid and no connection is created.